The World class exposes the same things under several different names. Styles are reached through `stylesPrestored`, `stylesList` or `styles`, and a style's GUIStyle is `.style`, `.GUIStyle` or `.label`. The current language is both `World.language` and `World.LanguageToUse`. Localized files are read by `ParseStingStorage` (misspelled) or `readValue`. The auth form, credits, main menu, disclaimer and movie screens each use a different mix of these. I want one name per concept, used the same way by every GUI class, so the screens are easier to read and keep consistent. What the player sees should not change.

The auth form loads its localized text in `LocalizeText`. It calls `World.ParseStingStorage("authform", options)` and then reads keys suffixed with `World.language`. A missing key throws. In `OnGUI` it draws its box and labels with `World.stylesPrestored[...].style`. Other screens already use `World.styles` and `World.LanguageToUse`. For the auth form to match, it has to move to the same style table, the same language property and the same file-reading call as the rest. I'm choosing `World.styles`, `.style`, `LanguageToUse` and `ReadFile` because most callers are closest to these already. The other option is to keep several aliases in World that forward to each other, but that keeps the confusion alive.

The risky part is the language suffix. If `World.language` and `World.LanguageToUse` could ever hold different values, the keys the auth form looks up would change. Because missing keys throw, the form would fail instead of falling back. Before I drop `language` I need to confirm it is always the same value as `LanguageToUse`. `ReadFile` also has to accept both the two-argument form used here and the four-argument form the movie subtitles use, either through defaults or an overload. That still needs a look in World.

The same pass touches several other screens. Credits uses `styles` and `SetStyleStates` in place of `ApplyFontSizeByStep`. The main menu uses `texts`, `styles[...].size` and `SetStyleStates` in place of `stringMenuList`, `ResolutionY` and `AdjustTextSize`. The disclaimer moves from `.label` to `.style`, and the movie screen uses `ReadFile` and `invariantCultureInfo`. Any other remaining references to the old names need to be found and updated. A test should check that the auth form loads all five strings for each supported language without throwing. It should also check that the box and text styles resolve to the same `World.Styles` entries as before.